The elementClass script has accumulated small bits of noise that make it harder to read. Constructor arguments are written as "0f + 0f", "00f" and "1*ratio". One word's bounds are fetched by looking up a component on an object that is already a wordMesh. A texture-naming helper stores its result in a local variable that does nothing but get returned. I want these cleaned up so the expressions say plainly what they mean, with no change at all to movement, rotation, scaling, bounds or texture names. Similar leftovers in a few neighbouring scripts should be tidied the same way.

Right now, when elementClass floats a "text", "image" or "slideobject" element, it builds a localPosition whose x is written as "0f + 0f". The animation setup writes several rotation vectors with a z of "00f", for example (-120f, 0, 00f) and (0f, 250f, 00f). The scale branch writes y as "1*ratio". Each of these has the same value as its simple form: 0f, 0f and ratio. So rewriting them as literal 0f and plain ratio changes nothing numerically. The Cos-based z offsets (+2 for text, +1f for the other two types) stay exactly as they are.

In the bounds loop, `word` is already declared as a wordMesh taken from text.wordList. Calling GetComponent<wordMesh>() on it just finds the same component again and adds a lookup on every word of every line. Reading word.bounds directly gives the same Bounds for b.Encapsulate. nameTexture assigns the Md5Sum of the name, the current time and the ID to a local `name`, which also shadows this.name, and then returns it. Returning the expression directly keeps the same input string and the same hash call. Only the local is dropped, so the shadowing confusion goes with it.

I'm deliberately not restructuring anything around these spots. The repeated `if (Type == ...)` blocks and the anim-number branches could be merged or turned into a switch, but that would be a behavioural refactor worth its own review. This is purely cosmetic. The same pattern shows up elsewhere, so I'll fix it there too. In scenarioElement the build methods return GetComponent<elementClass>() directly instead of going through a local. In userClass, userTemplatesCount returns the templates count directly. In templateElement, GameObject.Find("wheel") is used directly rather than going to its RectTransform and back to gameObject. That last one depends on the object existing, which is the same assumption the current code already makes.

No new tests are really needed, but anything that exists should still hold. Floating elements should keep their x and y at zero with an unchanged z oscillation. The rotation start vectors for each anim value should be unchanged, and Scale should still be (1, ratio, 1) in that branch. Text bounds should still enclose every word mesh.